Some of our CAD service code uses the bare name `Color` for AutoCAD colours, and that name is probably no longer unambiguous in every build that compiles these sources, such as the new tests. This affects the geology hatch style configuration, the colour validation helper and the solid hatch renderer. They should build cleanly everywhere and keep working exactly as they do now: the same default colour, the same generated palette and the same method signatures. Then the hatch style loading, saving and colour handling can be covered by automated tests.

GeologyHatchStyleConfiguration uses the short name `Color` in several places. The fallback default hatch style is a SOLID pattern at scale 1 with `Color.FromColorIndex(ColorMethod.ByAci, 8)`. GenerateHatchStyleColors builds a list of `Color` objects. Its loop starts at 2001, steps by 10 and runs while the index is below 2638, and for each index it calls `Color.FromNames` with a "DIC" name from "DIC COLOR GUIDE(R) PART II". GenerateHatchStylesForGeologyNames takes a `List<Color>` and pulls a `Color` out of it by index. All of these mean Autodesk.AutoCAD.Colors.Color. Resolving the short name depends on which namespaces are in scope, and my guess is that another `Color` type, maybe System.Drawing's, now comes in through shared or implicit usings. That makes the reference ambiguous.

One fix would be a file-level alias, `using Color = Autodesk.AutoCAD.Colors.Color;`, which the new test files already use. Another would be dropping whichever using brings in the competing type. The alias only helps in each file where it is added, and dropping a using could break some other code in the file that needs it. So I'll write out `Autodesk.AutoCAD.Colors.Color` in full wherever these files use it. That changes nothing at runtime, and the public signatures keep the same type, so callers still compile.

The same fix is needed outside this class. RenderSolidHatch in GeologyHatchingService has an optional `color = null` parameter. The ValidateColor helper returns a tuple containing a colour and declares a `color` local. Both get the full name. Other files that use the bare name still need checking. The tests should confirm the behaviour is unchanged: a config with a "Default" entry of SOLID and "8" loads as SOLID with colour index 8. Adding a style with ACI 40 and saving should read back as "40". RGB and background colour strings such as "255,0,0" and "7" should survive a save and reload.